The interface anchor-point checks in Prop_InterfaceItem, and in the card and joystick subclasses, test for the top-left anchor by casting AnchorPoint to an int and comparing it with zero. Every other case in the same conditions is named. This is hard to read, hides which anchor is meant, and would quietly break if the AnchorPoint enum were ever reordered or given explicit values. All of these checks should refer to the top-left anchor by name, like the other anchors. Layout, bounds and collider offsets must not change for any anchor.

The edge getters in Prop_InterfaceItem test whether the anchor sits on the left column or the top row. Each condition is three comparisons joined by ORs, and the first one is always (int)AnchorPoint == 0 while the other two use named members such as MiddleLeft, BottomLeft, TopMiddle and TopRight. The left and right edges, the bottom and top edges, and the top-left Y used when building geometry all depend on this. The raw zero is presumably meant to be AnchorPoint.TopLeft, since it is the only anchor in both the left column and the top row, and it is missing from both groups. Still, nothing at the call site says so, and the meaning depends on the enum's declaration order.

I want to replace each zero comparison with AnchorPoint == AnchorPoint.TopLeft and keep the rest of every condition as it is. I am not restructuring these into a switch or a helper such as an "is left column" predicate. That would be a broader change, and the intent here is only to name the constant. If TopLeft is the enum's zero value, which I should confirm in its declaration, behaviour is identical. If it is not, this actually fixes top-left handling, and I need to know which case applies before calling the change a pure refactor.

The same pattern appears in Prop_InterfaceCard's mesh building and in Prop_InterfaceJoyStick's collider offset, so those need the same edit. I should also search the project for any other (int)AnchorPoint comparisons. A test should place an item with each of the nine anchors at a known Position and Size, then check the edge values and the top-left Y offset, especially for TopLeft, against the expected layout.